The event provider classes in the ImgX6 interop wrappers (Draw, Image, Images, Support, Export, Channels, EXIF and Effects) implement Dispose by calling Finalize() directly. C# does not allow calling a finalizer explicitly, so this does not build. It also relies on finalizer logic to release the COM connection-point subscriptions. I want Dispose on every provider to detach all registered event sinks from the COM connection point itself and then suppress finalization. Callers should be able to release COM event subscriptions deterministically, and calling Dispose more than once should be harmless.

Each event provider wraps a COM connection point container. It keeps an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helper objects, and each helper carries the m_dwCookie it received when it was advised. Dispose currently calls Finalize() and then System.GC.SuppressFinalize(this). In C# an explicit call to Finalize is rejected, so the Dispose path cannot work as written. The cleanup Dispose needs also sits behind a method it is not allowed to invoke.

The cause is that the cleanup is reached through the finalizer instead of through an ordinary method. I plan to give each provider a private UnadviseAll method that does the real work and have Dispose call it before SuppressFinalize. Under Monitor.Enter(this), with a matching Exit in a finally block, UnadviseAll checks whether m_ConnectionPoint is non-null. If it is, the method walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each helper's m_dwCookie. It then sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Locking on the instance probably matches how the add and remove handlers guard the same fields, but I still need to check that so the locks agree.

I considered moving this into a shared base class. Each provider casts to its own sink helper type, though: __ImgX_Draw_SinkHelper, __ImgX_Image_SinkHelper, __ImgX_Images_SinkHelper, __ImgX_Support_SinkHelper, __ImgX_Export_SinkHelper, __ImgX_Channels_SinkHelper, __ImgX_EXIF_SinkHelper and __ImgX_Effects_SinkHelper. These share no common type I can rely on. So I am writing one private UnadviseAll per class, placed just above the IDisposable region, and leaving the per-class structure alone. I am also updating the comments in the Draw and Image providers so they describe unadvise-then-suppress rather than finalize-then-suppress.

On edge cases: if no handler was ever attached, m_ConnectionPoint is probably still null, and UnadviseAll does nothing. After the first call, both fields are null, so a second Dispose returns at the null check. That null check is also why the helper list is only read when the connection point exists. I read the count once before the loop, which is fine because the lock keeps other threads from changing the list during iteration. If Unadvise throws a COM exception partway through, the fields are left non-null and the lock is still released. I am leaving that behavior as it is.

The finalizer itself also needs a look. It probably contains the same unadvise loop. I should check whether it can call UnadviseAll too, so there is one copy of the logic. I also need to check that touching a COM object from the finalizer thread is acceptable there. I am not changing Dispose's public shape, so callers are unaffected.

A test should confirm the project builds. It should then attach handlers to a provider so at least one sink is advised, call Dispose, and verify that Unadvise ran for each stored cookie and that events no longer arrive. It should also check that a second Dispose and a Dispose on a provider that never had handlers both complete without errors.